Several test classes capture what the library logs through log4net, and each does it differently. The shared capture helper only hands back message text, so tests that check a log level or logger name build their own in-memory appender. One of them even reconfigures and resets log4net globally, discarding the configuration other tests rely on. I want one capture helper that gives tests the full logged events and always puts logging back as it found it.

Right now `Log.During` returns `string[]`. In this file the cancel-appointment test and the report test each pick one line out of it by its prefix and cut the URL off with `Substring(11)` and `Substring(9)`. That is enough for them. But the infra test needs to assert on `Level` and `LoggerName`, so it skips the helper and calls `BasicConfigurator.Configure`, then `ResetConfiguration` in a finally block. That wipes the repository's configuration instead of restoring it. The handler test writes out the full MemoryAppender setup by hand: add to Root, set `Configured`, remove, restore. I would rather make `During` return `LoggingEvent[]` from the `MemoryAppender` than add a second helper that sits next to the string version. Callers that only want text can project with `RenderedMessage`, and callers that care about level or logger can read those fields directly.

In this file that means adding `.Select(e => e.RenderedMessage)` in front of each `Single`. The prefixes and substring offsets stay exactly as they are. The report test assigns `logged` inside a lambda passed to `Dialogs.Closing`, so its declaration has to name the type `log4net.Core.LoggingEvent[]`. The other test can just use `var`. The helper has to remove the appender and restore `Configured` in a `finally`, so that logging is put back even if the call throws. The infra and handler tests should switch to the helper. Their existing assertions then check that level, logger name and SQL text still come through.